Readers of the hit-test code have a hard time telling what a result means. Today ElementKind values carry numbered names such as PrimaryZero, PrimaryOne, SecondaryOne and SecondaryTwelve. These say nothing about which handle or region was hit. Comments have to translate them, and it is easy to compare against the wrong one. Every ElementKind value should be named for what it represents: nothing hit, the adorner frame, the element, a particular resize edge or corner, and so on. Hit-test behaviour must stay exactly as it is.

The ResizeAdorner.HitTest method returns PrimaryZero for points outside the bounds and for points well inside the 3-unit-deflated frame. It returns PrimaryOne on the band when the adorner is not resizable, and PrimaryOne again as the fallback. SecondaryOne through SecondaryEight cover the four corner areas and the width and height edges. From the ElementKind definitions I can match each number to its meaning. PrimaryZero wraps HandleKind.None, PrimaryOne wraps HandleKind.Adorner, PrimaryFive wraps Element, and the Secondary values wrap CursorState entries such as TopLeft, Top and TopRight. The numbering does not follow meaning, and that is the real problem.

I could add comments at each use, or introduce a separate enum and map to it. Renaming the static fields themselves to None, Adorner, Element, Transform, Rotate, Shear, TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight, AnchorPoint, PreviousControlPoint, NextControlPoint and MovePoint is simpler. The underlying values don't change, so equality checks keep behaving the same. In this method the mapping is direct: Area1 through Area4 become TopLeft, TopRight, BottomLeft and BottomRight, Width1/Width2 become Left/Right, and Height1/Height2 become Top/Bottom. I need to be careful to pick the name that wraps the same CursorState each old field wrapped. For example, SecondarySix maps to BottomLeft, not Bottom.

Every reference has to move together. That includes CanvasSelectionDesigner's comparisons, the ElementHitTestBase default and its doc comment, AntiAliasCanvas, PointHandle and AnchorPointEditor, plus doc comments that mention the old names. A test should pin down that HitTest still returns the same kind for a point in each corner area, each edge, the inner region, outside the bounds, and the non-resizable band.